The chart's rendering and hit-testing code has magic numbers scattered through it, along with vague local names. Examples are the 6 px resize handle zone in ChartHitTester and the locals `left`/`right`. These values should come from one shared place with clear names, so that tuning stays consistent across renderers. Behaviour must stay the same.

In ChartHitTester, the resize-edge logic hardcodes `const int handle = 6`. A bar narrower than `handle * 2` counts as too short for two zones. In that case the code compares the click's absolute distance to each end, and ties go to Left. The locals are named `left` and `right`, which reads like edges or coordinates rather than distances. Other renderers also embed literals, such as the 18 px milestone diamond, the 48 px header baseline and the dash patterns. They are being moved onto GanttConstants, so the handle width belongs there too.

I'll point the const at `GanttConstants.ResizeEdgeZonePx`. It must be a compile-time const so that `const int` still compiles, and it should equal 6 to keep behaviour identical. I'll rename the locals to `distToLeft` and `distToRight`. The comparison stays `<=`, which preserves the tie-to-Left rule and the existing comments about the 12 px threshold. Tests should pin down three things: a bar just under 12 px picks the nearer end, with a midpoint click going to Left; a 12 px bar's middle pixel still resolves Left; and wider bars keep separate 6 px zones.